When a group is saved with menu links marked for deletion, the database rows in xgrptomenu are deleted, but the links stay in the group's GroupToMenu collection with status DEL. They also stay in the cache. After saving, the in-memory group should match the database, with deleted links gone.

The save loop walks dto_.GroupToMenu and issues one statement per cross-reference item. On eStatus.DEL it runs the delete against xgrptomenu by x_id and breaks. The item is left in the list with status DEL, so the cached group still carries a link that no longer exists in the database. Later readers have to know to skip DEL items, and a second save probably tries to delete the same x_id again.

My fix is to remove the item from dto_.GroupToMenu right after the delete succeeds. Removing from a collection while a foreach enumerates it throws, so the loop has to run over a snapshot from ToList(). That way the original list can change safely. If the delete fails, the exception fires before the removal, so a failed item stays in the list. A test should save a group with one OK link and one DEL link, then check that only the OK link remains in GroupToMenu and in the cache.